Two things go wrong in a match. In a penalty shoot-out, the cards each side wins are stacked under the correct squad on screen, but the score lists get them the wrong way round whenever the player led. The counts and the game's later logic then disagree with what the player sees.

Also, sending the game to the background mid-match should mark the run as quit, and coming back should clear that mark. Today it works the other way round. A run that was really left is never wiped, and a normal return leaves the flag set.

In the shoot-out loop, each card in listUpCards is tweened to a pile by index parity. Even-indexed cards are always added to listScoreAI and odd ones to listScorePlayer. The pile a card is parented to, though, depends on who led, and that is tracked by playUpBefore. When the player led (playUpBefore == 0), the even cards land on the player's side on screen but are counted for the AI. The fix is to choose the list from the same playUpBefore test. Even cards go to listScorePlayer when the player led and to listScoreAI otherwise, and odd cards do the opposite. I prefer this to changing the parenting: the pile is what the player sees, so the list should follow it. I assume playUpBefore still holds the leader at this point, since the parenting further down depends on it.

The Quit* handlers are reversed. OnApplicationPause writes 0 to the mode's key and OnApplicationFocus writes 1, and neither handler reads its bool argument. A phone going to the background sends focus(false) and then pause(true), so the key ends at 0. Coming back sends pause(false) and then focus(true), so the key ends at 1 while the player is still playing. Swapping the values works because of this call order. Pause sets the key to 1 and focus clears it to 0, so the last call in each sequence leaves the right state. I keep the call order as the deciding factor rather than starting to read the bool, so the behaviour stays the same for both events. The doc comment has to explain this, because otherwise the bracket's wipe looks arbitrary.

The edge cases are tied shoot-outs that split 4 and 4, and either side leading. In every case, each card in listScorePlayer must be parented to tf_SquadPlayer2 and each card in listScoreAI to tf_SquadAI2, and the led card must sit with the winner, or with the side that led when the shoot-out ties. The bracket's per-mode wrap counts and scroll offsets in ModeController are being corrected as well, but they are separate from this file.

Tests should check the list counts against parents for both lead values with set draw scores. They should also check that the flag is 1 after going to the background and 0 after returning, and that a bracket visit with the flag still set wipes the run.